The SDK build form data classes, including BuildScanCNJFormData, still point their core-model conversions at the Server.Core.Model namespace. The core model types now live under DalsaTix.Core.Model, so these SDK classes no longer line up with the core assembly and the conversions fail to build or bind. The classes need to refer to the core types where they now sit, while the SDK-side data contracts and the conversion behaviour stay exactly as they are. Otherwise SDK clients cannot round-trip build form data to and from the core model.

Today BuildScanCNJFormData declares ICoreModelConvertible against Server.Core.Model.Forms.BuildForms.BuildFormData. Its ConvertToCoreModel builds a Server.Core.Model.Forms.BuildForms.BuildScanCNJFormData and passes it through the base ConvertToCoreModel overload. It casts the result back to the CNJ subtype and then converts the SDK Processes collection. The core ProcessSummaryCollection is created only when the first ProcessSummary arrives. ConvertFromCoreModel validates its argument with ArgumentValidator and casts the incoming core object to the CNJ subtype with as. It copies the base fields and then fills the processes. All of these core types are spelled fully qualified under Server.Core.Model.

The core model namespace root has moved to DalsaTix.Core.Model. Every fully qualified reference in this file is now wrong, and the same holds for the sibling form data classes: BuildStandardFormData, BuildLogOnFormData, BuildMultiviewFormData and probably others. There are two ways to fix it. I could add a using alias, or I could rewrite each qualified name. I keep the fully qualified style and swap the prefix. The SDK has its own types with the same simple names, such as BuildFormData, BuildScanCNJFormData and ProcessSummary, so a plain using would be ambiguous. An alias would read differently from every sibling file. Explicit qualification keeps the SDK and core types clearly apart at each site.

The rename must not change behaviour. The override signatures of ConvertToCoreModel and ConvertFromCoreModel have to match the renamed base class in BuildFormData. That class probably needs the same prefix change, which I still need to confirm. The ICoreModelConvertible type argument must also agree with what the base class implements, or the interface mapping breaks. The null handling stays as it is: a null Processes leaves the core collection as its constructor set it, and processes are added lazily. The as cast in ConvertFromCoreModel also stays as it is. I leave the DataContract names and the galtarix namespace URI untouched, so the wire format is unchanged. The namespace attribute is a serialization identifier, not a type reference.

Beyond these form files, I need to check the rest of the project for leftover Server.Core.Model references, in other model folders, converters and tests. I also need to make sure the project references the assembly that actually contains DalsaTix.Core.Model. A search for the old prefix should come back empty once I'm done.

A test should round-trip a BuildScanCNJFormData that has a few processes through ConvertToCoreModel and ConvertFromCoreModel. It should check that the returned core object is the DalsaTix BuildScanCNJFormData subtype, that the process count and contents survive, and that an instance with null Processes converts without creating a collection. I'd run the same round-trip for the standard, log-on and multiview forms, to catch any mismatched override or interface signature.